Registered lifecycle hooks never seem to run. Service online, working, stopped and offline notifications never reach the status-report hook. The composite that fans events out to its hooks also ignores the fetch-billing-stations and switch-billing-station events, so shared corp and tax-code context is never updated. Every registered hook should receive every lifecycle event.

Every method on LifeCycleEvent is a plain, non-virtual public method with an empty body. This composite and the other hooks declare methods with the same names, which only hide the base ones. The composite's doc says calls go through the LifeCycleEvent type. So whether a caller calls the composite or the composite calls each entry in hooks, the empty base method is what runs and the override never does. The composite also has no OnFetchBillStations or OnSwitchBillStation of its own, so those events stop there. I could define a separate interface, but the code already routes everything through the LifeCycleEvent base class. Making the base methods virtual and marking every hook method override is the smaller and clearer fix.

With that, the composite forwards all six events with the same ForEach pattern. As before, an exception in one hook stops the remaining hooks. The other hooks need override too. SharedContextHook's OnInitInvoiceSetting matches no base event, so it moves to OnFetchBillStations and reads the context as a JObject. Its cast probably should be checked against what callers actually pass. A test should register two recording hooks, raise each of the six events through a LifeCycleEvent reference to the composite, and assert that both hooks saw each event in order.